The custom game screen has no open animation. It becomes active, but the wipe never plays, and no public entry point exists for a UI button to open it. Opening the screen should run the menu wipe forwards over the configured duration, the same way closing does.

Right now OpenCustomGameScreen sets CustomGameScreen active and then enters a loop guarded by t > 1, with t starting at 0. The body never runs, so the screen's value never moves through GameMaster.menuWipeCurve. Even if the loop did run, it decrements t, so it plays the curve backwards. The comment even admits it only activates the screen. There is also no public way to start it: only a method that starts CloseCustomGameScreen exists. So I'm adding OpenCustomGameScreenMethod, which starts the coroutine for buttons and scripts.

The fix is to loop while t < 1 and add Time.deltaTime / menuWipeDuration each frame. A test should open the screen, step frames past the duration, and check that the screen is active and its value equals the curve's value at t ≥ 1.

The last frame's t can overshoot 1, so the final value is menuWipeCurve.Evaluate at t slightly past 1. Whether that matches the fully open value probably depends on how the curve is set to wrap, so I should look at that.